The MSIM configure panel no longer builds against the reworked shared control library. Since the library was reorganised, the colour value, the alignment argument names and the message area this panel uses no longer match what the library exposes. Its reference to the command-object parser is also no longer unambiguous. The panel needs to compile again and look like the other migrated panels: the "Group" header and the per-carrier select checkbox should use the library's current dark styling, and every send, receive and failure message should go to the shared log area.

Today the panel builds its property grid with ControlFactory. The "Group" text block and the SelectCarrier checkbox use ControlColor.Black and pass alignment through the named arguments verticalAlignment and horitzontalAlignment. The toggle handlers and the MSIM config send path report through InitiateMessageSend with ControlArea.RightScrollValues. That covers the SEND and REC lines, the "Failed:" messages and the raw QMSL_CommandCenter message. The send path also calls CommandObjectParser.GetSortedListFromCommandObject without qualifying it.

The library has moved on, and the panel is probably failing to compile at each of these points. The sibling panels I'm updating alongside it use ControlColor.Dark where they used Black or Default. They use ControlArea.Log where they used Status. Sizes are renamed as well. The alignment parameters now seem to be called vertAlign and horzAlign, and named arguments break as soon as a parameter is renamed. The parser reference is likely ambiguous because another type with the same short name is now reachable through one of the imported namespaces. The one this panel means is in RALNOZA.QRCT.Technologies.Cellular.Common.

For the parser I'll add a using alias that points CommandObjectParser at the Cellular.Common type. It is one line, the call site stays unchanged, and the RRA and QueryARA panels get the same alias, so the files stay consistent. Fully qualifying each call would also work, but it is noisier, and later uses of the name would hit the same ambiguity again. For alignment I could switch to positional arguments, as QueryARA does. I'm keeping named arguments with the new names because this call passes a null binding between other arguments, and the names make it clear which value is which.

All the message-area references move together from RightScrollValues to Log. Leaving some on the old area would either fail to compile or split this panel's output across two places. The message text itself stays exactly as it is, including "Failed to toggle -+ button" and the "SEND: ", "REC: " and "Failed: " prefixes with the button Tag. Anyone reading the log sees the same wording as before, only in the new area. The control flow is untouched as well: the retVal == 1 check, the separate RFTestInputException branch, and the QMSL_CommandCenter source check all keep their current behaviour.

Beyond this file, the RRA, QueryARA and LTE ULCA panels need the matching renames. Those are Dark for Black or Default, Regular for Auto or Medium, Short for Small, Log for Status, plus the parser alias, and in RRA also an alias for Utf8StringWriter. Other panels that use ControlColor.Black, RightScrollValues or the old alignment names probably need the same treatment, so I'll search the solution for them rather than assume these are the only ones. I haven't checked whether ControlArea.Log is actually routed to a visible pane in every host that loads this module, and that needs a look.

To test this, the first thing is that the module builds, which covers the renamed members and the parser resolution. A UI check should confirm that the "Group" header and each SelectCarrier checkbox render in the dark style, that the checkbox stays centred and the header left-aligned and vertically centred, and that the checkbox binding still toggles SelectCarrier. A send test should confirm that one MSIM config command writes its SEND line and then either the REC line or the "Failed:" line to the log area. Separate tests should force an RFTestInputException and a QMSL_CommandCenter exception and check that each message lands in the log with its text unchanged.